Several forms, including FrmAmp02, carry inline "Enmienda:" notes. They narrate past corrections, such as why a column is qualified with its table, why the "2" branch loads with 0, or why column names are cased a certain way. These notes read like a change log rather than a description of the code and clutter the queries. They should be gone, with every query and call behaving exactly as it does now.

In this form, the non-AdminPAQ branch builds the product dataset ordered by M5.CCODIGOPRODUCTO. A comment above it says the column is qualified because PLANEA_PRODUCCION has a column of the same name. In the handler where textoMSG = "2", the grid is cleared and CargarMP(0) is called. A trailing comment on that call explains that "2" is the order without mixtures and that CargarMP(2) would read an empty dgvMezclas row. The code is right; only the annotations are unwanted. The same kind of note sits in the other FrmAmp02 parts, FrmRpEst02 and FrmCos01, so I remove them there as well.

I could reword each note into a neutral comment. But these explain fixes rather than intent, and the qualified column names and the 0 argument make sense without them, so I drop them outright. The main risk is an edit that strips more than the comment. On the CargarMP(0) line and the long FrmCos01 query, the note trails real code, so only the text after the apostrophe may go. A check should confirm everything still builds and that the queries, the CargarMP argument and the SECCION column lookups are unchanged. A search for "Enmienda" across the project is still needed to catch any I miss.